The game cannot show its cards, result animations, backgrounds or dialog icons when it runs anywhere other than Windows. Every image path is built from the startup folder with backslashes hard-coded as separators. On systems that use a different separator, such as Mono on Linux or macOS, those files cannot be found, and image loading throws. Dealing a hand or opening the player dialog then fails. The images should load from the same folders under the startup path on any platform, and Windows behaviour should stay unchanged.

Right now every image load in the RenraNex form, the Jugador dialog and the Operacion module does the same thing: it joins Application.StartupPath, a literal "\", sometimes "Cartas\", a name, and ".jpg", ".gif" or ".ico", then hands the result to Image.FromFile. On Windows that works. On a system whose directory separator is "/", the backslashes are ordinary filename characters, so the path names a file that does not exist, and FromFile throws. In this file that covers the result graphic in ImagenJugadorPC and the opening deal into CartaBanca and CartaJugada1. Because the opening deal throws, a new hand can never be dealt there.

The cleanest form would be Path.Combine, but the existing concatenations differ from call site to call site: some use "\Cartas\" as one literal, others use "\" & "Cartas" & "\". Rewriting each one invites slips. Instead I'll wrap each existing expression in parentheses and call .Replace("\", IO.Path.DirectorySeparatorChar) on it. On Windows that replaces "\" with "\", so behaviour there is identical. Elsewhere it turns the whole path into native form, including the StartupPath prefix, which should contain no backslashes there anyway. One caveat: a card id or graphic name that held a backslash would be rewritten too. They are probably simple names and numbers, but that is an inference. I have to apply the same wrap at every FromFile call: the dealer's extra cards, the split hand, double-down, the backgrounds in SubConfiguracionFondo, the player icon, and the message icons. Otherwise one missed call still throws partway through a game.

For tests, I'll drive the form as a user would: register and choose a player, start a new game, bet and deal. Then I'll assert that the dealer's first card is visible, both of the player's opening card images are loaded, and the third slot is still hidden. I'll also check that startup picks up the player's name and the default menu settings.